The simplex WCF service contract currently exposes TwinCAT library types straight from TwinCAT.Ads as parameters, return values and known types. These include StateInfo, DeviceInfo, AdsState, AdsTransMode, AmsRouterState, AmsPort and AdsReservedIndexOffset. Because of this, the wire contract depends on how the vendor assembly shapes and serializes those types, and clients are pushed toward referencing that assembly. The contract should describe these values with the service's own types in the TwinCAT.Ads.Wcf namespace. The service implementation must keep converting correctly to and from the real TwinCAT client calls.

The ITcAdsServiceSimplex interface lists a set of ServiceKnownType entries. Several of them point at TwinCAT.Ads types directly: AdsTransMode, AmsRouterState, StateInfo, AdsState, AmsPort and AdsReservedIndexOffset. ReadDeviceInfo returns TwinCAT.Ads.DeviceInfo. ReadState returns TwinCAT.Ads.StateInfo. Both WriteControl overloads take a TwinCAT.Ads.StateInfo. That ties the serialized contract to vendor types we do not control. It also forces anyone consuming the service to share that assembly's definitions instead of our own data contracts.

The fix I want is to reference TwinCAT.Ads.Wcf equivalents for those entries in the interface. That means the known-type attributes, the ReadDeviceInfo and ReadState return types, and the StateInfo parameter of both WriteControl overloads. AdsErrorCode and AdsReservedIndexGroups stay as TwinCAT.Ads known types in this pass, so I leave those two attributes untouched. The Wcf-side types these names refer to need a look to confirm they exist and are marked as data contracts. The enum members also have to match the vendor values, because I am going to rely on casts between them.

The implementation class is where the real consequences land. With the interface switched, unqualified names like AdsState and AdsTransMode inside the TwinCAT.Ads.Wcf namespace now resolve to our own types. Every place that hands values to or takes them from TcAdsClient needs an explicit conversion. In ReadState, the library StateInfo's AdsState must be cast to our AdsState before it is assigned to the outgoing stateInfo. In both WriteControl paths, the existing cast written as (AdsState) would now cast to our own enum and then fail to assign into TwinCAT.Ads.StateInfo. It must be spelled (TwinCAT.Ads.AdsState). The three AddDeviceNotification call sites currently pass transMode straight through. They need a (TwinCAT.Ads.AdsTransMode) cast.

I considered wrapping the vendor types or mapping through helper methods. For enums, a plain cast is the simplest approach and keeps each call site readable, as long as the numeric values line up. DeviceState is a plain value and copies across as is. ReadDeviceInfo will need its own field-by-field copy into our DeviceInfo. I still need to check that copy in the implementation, since the return type changes.

One edge case worries me: an enum value that exists in one definition but not the other. A C# cast will not throw. It just carries an undefined number through. That is acceptable only if our enums mirror the vendor ones exactly. Qualifying names fully in the conversion code also avoids silent misbinding now that two types share each short name. The generated client proxies and any duplex contract that uses the same types probably need updating too. Otherwise clients keep deserializing into the old shapes.

A test should call ReadState against a known device and check that AdsState and DeviceState come back with the same numeric values the library reports. It should also round-trip a StateInfo through WriteControl, including the buffer overload, and confirm the device receives the intended state. For notifications, registering with each transmission mode should produce the matching TwinCAT.Ads.AdsTransMode on the underlying client. A contract-level check that the known types are the Wcf ones would catch regressions in the interface itself.